In NavegadorMaps, the local variable that holds the business-layer object is named `txc`, both in `DataServices` and in the method that copies a service's data to the clipboard. The name says nothing about what it holds, so readers have to look up its type. Other files are getting the same cleanup at the same time, replacing cryptic locals with names that say what they are. This file should follow that convention. Nothing else about its behavior should change.

Today `DataServices` creates a `CapaDeNegocio.CapaDeNegocio` instance in a local called `txc`. It fills `dataCommand` with the current user's `usr_id` under the key "iUi", sets `commandText` to "getOnGoingServicesStandAloneTestAc", and calls `ProcesarSolicitudes` to get a `DataTable`. A second method repeats the pattern after checking that `dicServices` contains "filacb". It builds another `txc`, passes the row's `Id` as "iEntryId" with command "getData4Clipboard", and writes the `ClipBoard` column of the first row to the clipboard when rows exist. The name `txc` has no obvious meaning. The related files are moving to descriptive Spanish names, such as `msj` for a message dictionary and `respuesta` for a parsed response, so a cryptic name here stands out.

I'll rename both locals to `cn`, for capa de negocio, in every place each one is used: construction, both `dataCommand` assignments, the `Add` calls, `commandText`, and the `ProcesarSolicitudes` call. A longer name such as `capaNegocio` would also work. `cn` is short, matches the abbreviation style of the file's other locals like `dt` and `dicServices`, and keeps the lines compact. Each variable lives in its own method, so the renames cannot collide. I still need to check that neither method already has a `cn` in scope.

This is a pure rename. The command names, parameter keys, and clipboard handling stay exactly as they are. No test is needed beyond confirming the build succeeds. A quick run of the clipboard path, with a user who has an ongoing service, would confirm that behavior is unchanged.